The background mail sender reads its pending-mail queue without holding the same lock that the send path uses when it adds mail. Under concurrent sends, the queue can be corrupted, or mail can sit unsent until something else triggers another send. Queued mail must always be delivered reliably.

Right now the worker loop checks `_msgQueue.Count` and calls `Dequeue` with no lock. The comment admits that `Send` may enqueue to the same queue under `_lock` at the same moment, and a plain queue is not safe for concurrent access. There is also a lost-wakeup risk. `_isSending` is probably cleared somewhere after the loop exits. If a caller enqueues between the worker's final empty check and that reset, it sees the flag still set and does not start a new thread, so the mail is stranded.

My fix is to take `_lock` around both the empty check and the dequeue. When the queue is empty, I reset `_isSending` inside that same lock before breaking out. The actual `Send(email)` stays outside the lock so slow SMTP calls don't block producers. I could lock the whole loop instead, but that would serialize senders behind network I/O. Any later code that resets `_isSending` after the loop now needs a look, because it would duplicate the reset or race with a new thread. A test should enqueue mail concurrently while the worker drains and assert that every mail is sent and none are left queued.